A mobile unit that halts before reaching its move destination keeps facing that destination, even when it has an enemy to shoot at. This happens when a unit that cannot move and shoot stops to attack, or when a ruin timer freezes it. The unit then fires at something it is not facing. A unit that is standing still for any reason should turn toward its current aggression target. A unit that is actually travelling should keep facing the way it goes.

Right now `setBaseDisplay` aims at `_targetPosition` unless `_isAtTargetPosition` is true and there is both an `_aggressionTarget` and a `_wpn`. `_isAtTargetPosition` becomes true only once the remaining ground distance is within `_targetLocationThreshhold`. The movement branch in the update code is skipped in several cases: while `_ruinTimer` is running, and when the unit is `attacking` without `canMoveAndShoot`. In those cases the unit is stationary but still "not at target position", so it keeps looking at where it was going. What the look logic really needs to know is whether the unit moved this tick. The update code already works this out as the local `moving`, which is true only when the step taken is greater than zero.

I'll promote that local to a field, `_isMoving`, and reset it to false at the top of the movement block. It is set from `step > 0f` inside the movement branch, and the idle-display check reads it the same way the local was read. `setBaseDisplay` then uses `!_isMoving` in place of `_isAtTargetPosition`. I prefer this to widening the `_isAtTargetPosition` condition, because that flag means "arrived" and may matter elsewhere. A zero step also counts as standing, which fits. I still need to check where `setBaseDisplay` is called relative to the movement update. If it runs first, it sees the previous tick's `_isMoving`, which is probably acceptable for turning.

A test should order a unit that cannot move and shoot toward a distant point with an enemy in range. It should then check that the unit stops and rotates to face the enemy. A unit under a ruin timer with a target should do the same. A unit that can move and shoot, while it is travelling, should still face its movement direction.